In the items-selection picker, the Add and Remove buttons do not follow the highlighted item. Their enabled state goes stale, so a button can stay greyed out after an item is highlighted. The repository manager's Rename button has the same problem as the name is typed. Buttons should enable and disable as the user's selection or input changes.

AddCommand and RemoveCommand are plain RelayCommand instances. Their can-execute predicates are HighlightedAvailable != null and HighlightedSelected != null. The predicates are correct, but the bound buttons only check them again when the command raises CanExecuteChanged. The plain RelayCommand probably never does that on its own. It likely avoids the WPF requery hook so the model still loads where WPF is missing, as the Visibility comment suggests. Changing the highlight therefore never reaches the button.

I could raise CanExecuteChanged by hand in each Highlighted setter. That spreads bookkeeping through every view model, and RenameCommand, which depends on NewName, would need the same. I'll use a RelayCommandWithRS variant that requeries automatically, and only where a predicate exists. Save and SaveAs have no predicate, so they can stay plain RelayCommand. I still need to check where the new type hooks into WPF, so that loading without WPF keeps working. A test should confirm that highlighting an item enables Add, that clearing the highlight disables it again, and that Rename follows NewName going blank and non-blank.